The command-line runner always opens the game's first scene, so nobody can drive the main menu, or any other scene, from standard input. Its scene report also leaves out the screen size, whether the game is full screen or windowed, and which menu panels are open. I want to start the runner in a scene named on the command line and see that state in the report.

Right now Main resets the engine loop, calls Scenes.Start with no argument, steps one frame and then reads commands. There is no way to choose the scene. Show prints the loaded level name, the time, every showing UIView and the labels. That is enough for island scenes. It is not enough for the main menu, where the state that matters lives in UiMenuPanel instances and in the screen mode. The layout code is gaining a menu branch that places the menu background and the main menu panel, and FullScreenOption is now placed for every scene. So the report should show what those produce.

I'll take the scene from args[0] when it is given and fall back to Scenes.FirstScene otherwise. That keeps the no-argument behaviour the same as before, as long as FirstScene names the scene Start used before, and that still needs a check. A flag parser would be overkill for a single optional value. The header line gains width x height, plus "full screen" or "window" taken from Screen.fullScreen, so an F5 toggle is visible. Panels are listed by name with no showing filter, because hiding one destroys it. A test should start MainMenuScene and expect exactly one panel, "MainMenuPanel(Clone)", under the UI root.